Three social-flow tests (the confession/lovers test, the proposal-to-wedding test, and the married-player-refusal test) have no guard for running against a fresh client build. The lovers test returns to the lobby by logging in all over again instead of leaving the room the way a player would. The wedding test decides it has reached the wedding room from the loaded level name, not from anything the room shows. These tests should skip cleanly in a fresh client, go back to the lobby by quitting the room, and recognise the wedding room by what it actually shows.

Right now the confession test calls LoginAgainToLobby after both players see the "are lovers now!" hint, then opens the card with OnClkMyCard and looks for Btn_Lover. The wedding test clicks the first wedding row in the list and waits for Application.loadedLevelName to equal "marriage". MarriedPlayerCannotBeProposedToAgain logs in as "dan" and expects the "Already married." hint. All three depend on accounts or server state that a fresh client probably does not have. So each one should start with a guard, `if (InFreshClient()) return;`, which the fixture likely already provides. I should confirm what it checks before relying on it.

For the lobby step, a player really leaves by pressing the quit button. I'll send BtnQuitRoom OnClick and wait up to 30 for the loaded level to be "Personal", because that is the lobby check the code already uses elsewhere. I'll then run 30 frames through m_Host so the lobby UI finishes building before clicking the card. Logging in again would also reach the lobby, but it throws away session state and does not test the path a player takes.

For the wedding room, I'll wait until Text("MainMarryRoom/Name2") reads "Bob", with the same timeout of 30. This matches how the list row is already checked through item0/Cell0/Name2. It also confirms the room's content is there, not just that a scene with some name loaded. One edge case is that Name2 may briefly show another value before the room data arrives. Waiting for the exact string covers that. After these changes, each test should either skip in a fresh client or run its existing assertions unchanged: the lovers card, the candy counts and the refusal hint.